The program's single database connection can be silently dropped after long idle periods, and the next action then fails. While the main window is open, the program should itself touch the database every five minutes on its own connection, so that the connection stays alive.

The fix goes on the main window (Foablak): a timer, tmr_KeepAlive, with a 300000 ms interval that is enabled at startup. On each tick it runs a trivial "select current_date" on the connection the program already holds. It should not open a new connection, since a fresh one would not keep the idle one alive. Idle connections can probably be cut by the server or the network, so a cheap periodic query is simpler than detecting drops and reconnecting. The tick must not throw, or it would raise an error dialog, and it should leave the timer enabled afterwards.

The test asserts the interval is 300000 and that the timer is enabled. Then it shortens the interval to 300 ms. It waits until pg_stat_activity shows a session on our database, other than the test's own backend, whose last query matches that statement ignoring case. In a Finally block it restores the five-minute interval. Last, it checks the timer is still enabled and that no error appeared.